Deleting a return-in (and other transactions) through the generic repository interface records the deleter as user 0 with no name. The recycle bin then cannot show who deleted it. Deletes should record the signed-in user's ID and name.

Today the explicit `IRepository<ReturnsInDto>.DeleteAsync(int id)` implementation first looks up the record with `RetrieveAsync`. If nothing comes back it returns "Return-in was not found." Otherwise it calls the full `DeleteAsync(original, 0, null)`. The doc comment treats that as by design, since the interface call carries no user. Callers do reach this path, for example a session removing a transaction, so every such delete writes user 0 and a null name. The recycle bin's "deleted by" column ends up blank. I could widen the interface to take a user, but that would touch every caller. The session already knows who is signed in, so I'll pass `ActivitySession.CurrentSession.HostUser.ID` and `.Name` instead, and update the comment to match.

The same hard-coded 0/null appears in the sale, purchase, purchase order, returns-out, adjustment and inventory transfer repositories, so they need the same fix. This probably assumes a current session always exists whenever the interface delete runs; that still needs a look. A test should delete a sale, a purchase and an adjustment through the session. It should then check that each bin row shows the right type, party, amount and today's date, with the host user's name as deleter.